The scene tables can't yet describe a level's settings button together with its panel and the two sound on/off icons. Each level would have to wire these by hand, which invites drift and missed slots. I want one reusable way to declare that whole group for any level's manager.

The scene tables in SceneTables already build scenes fluently. For example, an existing extension chains Child to attach the SoundManager with its ActionSound sources. There is no shared description of a level's settings UI, though. That UI is a SettingLv1 component on the manager's `setting` object, whose `display` panel holds a `soundOn` and a `soundOff` icon. Each icon carries a SoundOnOff script that needs both icons wired into its `soundOn` and `soundOff` slots.

I'll add an extension on Scene that takes the manager's path and derives the icon and panel paths from it. It loops over the two icons, adds SoundOnOff to each, and sets both slots to the same pair, so the cross-references are symmetric. Then it adds SettingLv1 on `manager.setting` with the panel and both icons as children, and returns the scene so chaining still works. A helper keyed by manager path fits the existing Scene extension style better than repeating the entries per level.

A test should check that both icons get both slots pointing at the correct paths, and that the panel and icons are children of `setting`.